The window test base cannot drive tests that go through an open or save file dialog. Under Mono such a dialog appears as a modal form, and the closer just shuts it down and records it as an unexpected message, so an export test never gets a file written. Tests also leave views behind. A window that is constructed but never shown stays registered with the plot data manager and the environment manager, and it leaks into later tests. Tests need a way to answer file dialogs with a chosen path, and every test should leave the managers' view lists as it found them.

Today the base constructor starts a timer that, every 200 ms, looks at the modal open forms. It offers each one to the `Answer` delegate. Anything not claimed has its text and its controls' texts logged into `Messages`, and then it is closed. Dispose only stops and disposes the timer. `Field<T>` looks up a non-public instance field on the object's runtime type alone, so a field declared on a base class is never found.

There are two needs. First, an export test, such as the action-group export to .mani, has to get past a SaveFileDialog. Under Mono that dialog is shown as a Form whose private `owner` field points back to the FileDialog. So I can spot it by reflecting `owner` and checking whether it is a FileDialog. Then I put a test-chosen path into the dialog's `fileNameComboBox` and press its `openSaveButton`. Those fields belong to the Mono FileDialog. They may sit on the base FileDialog rather than on SaveFileDialog, which is exactly why `Field<T>` has to walk up `BaseType` and use `DeclaredOnly` on each level. The walk has no stop condition. A misspelled name will run off the top of the chain and throw a NullReferenceException when `type` becomes null. That is acceptable in a test helper, because it still fails loudly. I keep the file answer as a separate `FileAnswer` string and do not make each test write an `Answer` lambda. When `FileAnswer` is null the dialog falls through to the usual logging and closing, so older tests behave as before.

Second, windows register themselves as views on construction and unregister when they close. A window a test builds but never shows never raises its closing events, so it stays in `PlotDataManager.Instance`'s `m_listView` and in `KEnvironmentManager.Instance`'s `m_Views`. Later notifications then reach disposed or stale windows. Adding RemoveView calls to every test would be fragile. Instead I snapshot both lists in the constructor, after the data layer is initialised and cleared, and restore them in Dispose by clearing each list and refilling it from its snapshot. I copy into new lists so that later changes to the live lists do not touch the snapshot.

Other things change along with this. The start tests now derive from the movie test base and remove the duplicate views that `EditorLayer.Init` registers again. The window tests gain a camera-view check, a "move to" hierarchy check and an export check that sets `FileAnswer`. I should make sure the order of `Answer(f) || AnswerFileDialog(f)` leaves a custom `Answer` taking priority.

The tests should confirm that the .mani file exists at `FileAnswer` with the expected ints, and that `Messages` stays empty. Running a test that leaves a window unshown before another test should then not leave views behind.